The cursed-spoils random event is hard to read because it spells out fully qualified names everywhere. Examples are `RoR2.DLC4Content`, `RoR2.Language`, and a `GetStringFormatted` call that passes an explicit `Array.Empty<object>()` even though there are no format arguments. I'd like the event cleaned up to match the shorter style used elsewhere in the mod. Behaviour must stay exactly as it is: the same expansion check, the same announcement text, and the same hex items and orbs on kill.

Today the availability check, the announcement, and the kill handler in this event all reach into the game assembly with the full `RoR2.` prefix. The announcement calls `RoR2.Language.GetStringFormatted("ANNOUNCE_EVENT_CURSED_SPOILS", Array.Empty<object>())`, passing an empty argument array. Nothing is broken. The noise comes from the qualified names and the explicit empty array, which make a short file harder to scan. I want to drop the `RoR2.` qualifier and call `GetStringFormatted` with only the token, letting the params array be empty implicitly. That compiles to the same call.

The unqualified names only resolve if the `RoR2` namespace is already imported in this file. I still need to check the using list and add it if it's missing. I also need to check that no local type called `Language` or `DLC4Content` under `RandomEvents` would shadow the game types. Anything like that would silently change what these names bind to. The null check on `DLC4Content.DLC4` before `IsExpansionEnabled` stays in the same order, and the `hexesToGive > 0` guard is untouched. No new test is needed beyond confirming it builds and that the announcement text and `RoamingItemDisable` grants behave as before in a run with the expansion enabled.